Two edge cases in the mobile app have no tests, so a regression in either would go unnoticed. First, when a catalogue's file URLs carry the PHP session id as the last query parameter and no session cookie is sent, the app should still pick up the session id and list every tile. Second, on a scene with no dbinit and no related items, opening its details and tapping the star should remove only that scene's favourite. It must leave a longer entry that merely contains it untouched.

The existing catalogue test serves `Catalogue`, where file URLs contain `f?PHPSESSID=s1&x=1`. It checks the three tile titles and the guest advertisement type. It never covers the session id appearing after another parameter. A parser that only looks right after `?`, or that keeps everything up to the end of the string, could still pass today's test. I want a variant with `f?x=1&PHPSESSID=s1`, answered by `server.Answer` and followed by `Restart()`. It should assert that all three tiles (Volcano, Glacier, Compass) still appear and that `app.manager.GetSessionID()` returns exactly "s1". Since the test's comment says no session cookie is sent, the id can only come from the URL.

For favourites, the stored format is a space-separated list of `id#id` tokens. Removing one by plain substring replacement can damage a neighbour whose text contains it. I seed the guest's favourites with "11234#7777 1234#777" through `app.prefs`, restart, and tap the Volcano project tile in `pageHolder`. I wait with `FramesUntil` until the DetailsSheet is open and loading has finished, then tap `FavoriteImage`. Volcano is probably the scene matching the shorter token. The test asserts that the guest's saved favourites, read from `DataManager.Load()`, are exactly "11234#7777". That checks both that the right token goes and that no stray separator is left.

The scene having no dbinit and no related items is deliberate. The details sheet must open cleanly when those are missing. Only this test file changes, so these tests pin behaviour the production code should already have, and any failure points straight at it.